The selection-drawing code has a redundant explicit cast to Feature on the result of getFeature. The cast adds noise and hides whether a conversion is actually needed. It should be removed so the code reads cleanly, and behaviour must stay the same. Similar redundant casts elsewhere are being cleaned up at the same time.

In the loop over selectedList, each SelectedFeature is used to look up a layer by f.layerID. The code then calls VectorSource.getFeature(f.featureID, true) and casts the result to Feature before drawing the selection blocks around its BoundingBox. The cast is probably redundant: getFeature likely already returns Feature. I still need to confirm that signature. If it returns object or a base type, removing the cast would fail to compile, so the build itself checks this. If it compiles, the runtime behaviour is the same as with an identity cast.

I am leaving the existing comment about layerID being a position in the layer list as it is. That indexing issue is separate from this cleanup. The cast on selectedList[i] stays, since that collection probably holds untyped items. No new test is needed. The existing selection drawing should render the same handles, and a successful build confirms the types line up.